The workflow import test only checks that an export with a tampered or missing checksum is refused. It never confirms that the checksum in an export belongs to our own licensed company, or that a file whose checksum belongs to a different company is refused. Please cover both cases so a regression in this licence binding gets caught.

The import test exports a workflow and then rewrites the file in several bad ways. It drops the Crc attribute with a regex and asserts that ImportWorkflow returns "ERROR_INVALID_LICENSE". At the end it checks that the workflow count for the type has not changed. What it never does is tie the stored checksum to the licence. If DornenoGlobal.XMLCrc32 stopped taking the company name into account, every existing assertion would still pass.

I want two more things pinned down. First, the Crc in the exported XML equals the value DornenoGlobal.XMLCrc32 gives for the same text, without the attribute and trimmed, under m_App.Config.License.CompanyName, formatted as hex like the export. Second, a file whose checksum was made under another company name is refused with the same error. I build that file from the exported XML rather than by hand, so only the company differs. The final count assertion stays last, so it also covers this rejected import. The other files in this change are unrelated clean-ups of unused members. They probably need a build check, but not this test.